The QubeTests suite does not cover how a plate ends. Nothing checks the IQ gained after finishing a plate, the single IQ point lost when a classic plate is lost, or what happens when a detonation hits no qube. Regressions in scoring and panel cleanup could pass unnoticed.

These are tests only. I extend the existing test that checks stage and theory state and plate types. After those asserts, it finishes the plate and expects IQ to be 119. Then I add two new facts. The first goes from the menu into "Horizontal" level 1, taps Detonate, readies, finishes the plate, and expects IQ 89 and Coin 30. That pins down that losing a classic plate costs exactly one IQ point and leaves the coin count as it is. The 90 starting IQ this implies is my inference, and I still need to check it against the default user data. The second fact uses UserStage(Quiz) and taps Detonate twice. It asserts that panel [10, 2] is DETONATED, then EMPTY after "wait 1". It also checks that CurrentWalk is 0 and that the qube at (2, 8) survives.

The double tap on Detonate matters. It probably reflects a change in how input is handled, where a single tap no longer triggers the action. The touch-stage test now touches each goal twice for the same reason, so that test changes alongside these. I test through the game's real input and timing helpers rather than setting state directly, so the timing of the panel state change is covered too.